Closing the password dialog or the send options dialog with the window's close box does not reliably count as cancelling. Callers check Cancelled afterwards and may go on as if the user had confirmed, even though they backed out. Closing either dialog any way other than OK should leave Cancelled true, exactly as the Cancel button does, so an abandoned dialog is never treated as accepted.

Both DlgPassword and DlgSendOptions expose Cancelled from a _cancelled field. As far as I can tell it is only set to true on the Cancel path, so a close through the close box (or Alt+F4 on the password dialog) probably leaves it at its default and reads as not cancelled. I could hook FormClosing and infer intent from DialogResult, but it is simpler to treat the dialog as cancelled from Load onward and let the OK path clear it. I still need to confirm that the OK handlers in both dialogs set _cancelled to false, and that nothing else depends on the old default. While I am in DlgPassword_Load, I also want the Password setter to write straight into txtPassword. The getter already reads the box on every call, and staging the value until Load means a read before the form loads returns an empty box. Load then only needs to focus the box.

For tests, I will extend the password cancel test to run twice in one loop, once pressing btnCancel and once calling Close. I will also add a close-box test for DlgSendOptions, asserting Cancelled is true in each case.